The Comms_Setting code has several poor or misspelled identifiers that make it harder to read. These include a loop counter called `cuntr`, a variable in the Ethernet branch named `optiStickItemDisplay` that actually holds an `EnetDeviceDisplay`, and the Ethernet refresh button named `ethernetRefreshnButton` with a stray "n". A sibling file also has a placeholder text held in `string1`. I want these named clearly and spelled correctly so the code says what it means. Nothing about how the communications settings screen behaves should change.

The code runs correctly now, but some names mislead the reader. When the local IP combo box is filled, a counter called `cuntr` walks `localIpList` until an entry's text equals `driveSystem.SelectedEthernetIpLocal`, and that count becomes `SelectedIndex`. If nothing matches, nothing is selected. The counter is just a position, so `index` is the honest name. In the Ethernet branch of the device-click handler, `sender as EnetDeviceDisplay` is stored in `optiStickItemDisplay`. That name belongs to the OptiStick path and suggests the wrong device type, so I rename it `enetDeviceDisplay` to match its type. Another file has the same kind of problem: a placeholder string called `string1` that I am renaming `noValidPortText`.

The refresh button is the part that needs care. `ethernetRefreshnButton` is an element name, so it is probably declared with x:Name in the XAML, and the generated field follows that declaration. Renaming it here means the XAML declaration has to change too; I still need to check that. Every code-behind use must change along with it. In this file that is the disable before the device search and the re-enable inside the dispatcher callback. The other file's `EthernetRefreshButton_OnClick` uses the same field in the same two places. A partial rename would break the build. That is actually a help here, because the compiler will find every missed reference. I considered leaving the field as it is and fixing only the locals, but the typo sits right next to a handler already spelled `EthernetRefreshButton_OnClick`, so fixing it now keeps the names consistent.

There is no change in behaviour to test. The check is a clean build, plus a quick manual run. Pressing the refresh button should still disable it along with `EthernetGrid` and `CommunicationTypes`, and enable all three again when the search finishes. The stored local IP should still be preselected in the combo box.